When a task containing a page-scroll step is saved, the scroll count written to the task XML is forced through an integer cast, unlike the interval next to it. The saved value should be written as the step actually holds it, so a saved task reloads with the same scroll count.

In the serializer's PageScroll case, three fields of cStepPageScroll are written. pScrollType gets an (int) cast, which makes sense if it is an enum and the XML should store its number. pScrollCount also gets an (int) cast, and pScrollInterval gets none. The cast on the count is probably left over from copying the type line. It does nothing useful. If pScrollCount is not an int, it probably truncates or converts the value. If it is some other type, the explicit cast may not even match what the loader expects. Dropping the cast and relying on string concatenation, as the interval line already does, writes the field's own textual form.

I keep the cast on pScrollType, since that one probably exists to turn an enum into its number. I still need to check the declared type of pScrollCount. I also need to check that the loader parses <pScrollCount> in a way that accepts the plain ToString output. If the type is a non-integer, its culture-specific formatting could matter when the task is read back. A test should save a task with a page-scroll step and reload it. It should assert that pScrollCount, along with the type and interval, comes back unchanged.